The log-writing helper takes its message in a parameter named `error`, and its documentation calls it "Сообщение о событии". It logs any event, not only failures, so the name misleads callers and readers. The parameter should get a neutral name that fits general event records.

`AddRecord` writes a single line to a log file. It returns without writing when `pathLog` is blank or when `Main.CreateDirectoryForFile` fails. Otherwise it writes in one of two branches: one opens the file with `FileMode.Append`, the other with `FileMode.Create`. The text comes from a parameter called `error`. The method and its doc comment are about records and events, so that name suggests the helper only handles failures. It probably gets used for ordinary informational entries as well, and the name misleads whoever reads those calls.

I'll rename the parameter to `record` and update the `<param>` tag. Both `sw.WriteLine` calls need to use the new name. The method is `internal`, so the only risk is callers that use named arguments with `error:`. I still need to check the project for those, because the compiler will flag them. Behaviour doesn't change: the same text goes to the same file in the same modes. No new test is needed beyond checking that the project still builds.